The ODBC layer is full of bare numeric literals passed to native calls: -3 for string lengths, 113 and 109 as connection attribute IDs, -6 as a buffer-length marker, and similar magic numbers elsewhere (row array size, SQLSetPos operation codes, index-type checks, ODBC version). Nobody reading the code can tell what these mean without a copy of sql.h at hand, and a mistyped value would fail silently. The ODBC calls should instead use the standard ODBC names for these values, so the code is readable and reviewable. Behaviour must not change.

Right now the connection code talks to the driver manager through the OdbcAPI P/Invoke wrappers and passes raw integers everywhere. When the connection opens it calls SQLSetConnectAttrW with attribute 113, the command timeout wrapped in an IntPtr, and length -6. Switching databases calls it with 109 and a Unicode HGlobal string of length -3. The table listing with its fallbacks, the SQLExecDirectW calls in both the execute and query paths, and SQLPrimaryKeysW all pass -3 as the length for null-terminated strings. I only know these values because I know the ODBC headers: 113 is SQL_ATTR_CONNECTION_TIMEOUT, 109 is SQL_ATTR_CURRENT_CATALOG, -3 is SQL_NTS and -6 is SQL_IS_INTEGER.

Nothing is broken. The problem is that a wrong number would be hard to spot, and the same -3 shows up many times in this file. The other ODBC files have the same issue: a bare 27 for the row array size, SQLSetPos called with 0, 0, a `(short)rc == 0` check where RETURNCODE.SUCCESS is meant, a local kOdbcVersion3 constant, and index types compared with 1 and 2. So this is a cleanup across the whole ODBC layer.

I'll put the names on OdbcAPI, because every call already goes through it. SQL_NTS and SQL_IS_INTEGER become plain integer constants there, since they are passed straight through as length arguments. Attribute IDs go into enums, CONNECTION_ATTRIBUTES and STATEMENT_ATTRIBUTES, with each value taken from the ODBC spec. The P/Invoke signatures stay as they are and the call sites cast, `(ushort)` for the connection attribute. That avoids touching every native declaration and any risk of changing marshalling. Changing the signatures to take the enum types directly would be cleaner, but it is more invasive and harder to verify. Where another file needs the same timeout attribute, it uses the same constant so the two places can't drift apart.

Edge cases are about keeping every value exact. SQL_NTS has to stay -3, SQL_IS_INTEGER -6, the timeout attribute 113 and the current catalog 109. I'll leave every explicit 0 length argument as it is. That includes the first SQLTablesW call, which passes "" with length 0 for the schema and table arguments, and the null/0 pairs in SQLPrimaryKeysW. Those zeros mean something different from SQL_NTS, and replacing them would change which objects the driver returns. The "%" catalog pattern, the Vertica fallback region and the error-retry ordering stay exactly as written. The databaseName HGlobal is still passed the same way; I'm not changing how it is allocated or freed in this pass.

Elsewhere, each replacement keeps the same value. The GetData check moves to a GETDATA_EXTENSIONS flag test with SQL_GD_ANY_ORDER, which is 2. SQLSetPos uses SQL_POSITION and SQL_LOCK_NO_CHANGE, both 0. The ODBC version uses SQL_OV_ODBC3 (3). Index types use an IndexType enum whose PrimaryKey must be 1 and ForeignKey 2. I still need to check the other OdbcAPI callers for any remaining raw numbers I might have missed.

Tests should confirm the constants equal the ODBC values: SQL_NTS -3, SQL_IS_INTEGER -6, SQL_ATTR_CONNECTION_TIMEOUT 113, SQL_ATTR_CURRENT_CATALOG 109, SQL_ATTR_ROW_ARRAY_SIZE 27, SQL_GD_ANY_ORDER 2, SQL_OV_ODBC3 3, and IndexType PrimaryKey 1 / ForeignKey 2. After that, a smoke test against a real driver should open a connection with a timeout, switch the current database, list tables, run a query and fetch primary keys, and show the same results as before.